The names used for perimeter types and geometry draw methods are inconsistent across the presentation code. The same idea is spelled in several ways: fill shows up as Fill or FillOnly, outline as Stroke or DrawOutlineOnly, and a copy drawn from its nesting box as Bounding or None. This makes the plotting, nesting and imaging code hard to read, and a search for one spelling misses the others. I want one clear name for each meaning: Filled, Stroked and FilledAndStroked for draw methods, and Box and Derived for perimeter types. Rendering and hit testing must behave exactly as they do now.

In the plotting projection code, PerimeterType drives two decisions. When a copy is registered, its real perimeter is computed through GetPerimeterResult and cached in _copyPerimeters, unless the copy is drawn from its box. When a copy is rendered, a box copy goes straight to BuildBoxPerimeterRenderDescriptions using GetNestingBoxPerimeter, with the fill brush index and the transform. Both checks spell the box case as PerimeterType.Bounding. Elsewhere the same case reads PerimeterType.None, and the irregular case reads Irregular. The draw methods are mixed the same way. This file uses Fill and Stroke for the background, the caution line, the hide fill and the hide border, while the imaging hit test switches on DrawOutlineOnly, FillOnly and DrawOutlineAndFill. The enums probably carry several aliases for each value, so any spelling compiles and nothing forces consistency.

I'm not adding a mapping layer or keeping the old names as obsolete aliases. That would keep the duplication it is meant to remove. Instead I'll move every caller to one set of names: Box and Derived, and Filled, Stroked and FilledAndStroked. In this file, both Bounding checks become Box, which keeps box copies out of the perimeter cache and on the box path. The four Fill and Stroke uses become Filled and Stroked. Stroke widths, stroke width options and brush keys stay exactly as they are. The nesting visuals, the selected-axis line, the quality zones and all three hit-test helpers need the same treatment. Other files beyond these also need a look, including any code that stores or reads these enums by name or number. Old and new names must map to the same underlying values, or saved data and behaviour could shift.

A test should confirm that a Box copy renders from the box perimeter and never gets a _copyPerimeters entry, while a Derived copy is cached once. It should also check that geometry hit testing still uses the stroke test for Stroked, the fill test for Filled, and stroke then fill for FilledAndStroked. An unknown draw method should still throw.